Each time a tool-selection page replaces another in the sub split container's left panel, the old page forms are only detached, not disposed. The special-solutions dialog is also never disposed after closing. Handles and memory build up during long sessions. Both should be released.

Right now, when a new page form `l_cForm` is shown, the code hides the existing children of `m_cSplitContainerSub.Panel1` and then calls `Controls.Clear()`. Clear only detaches the controls from the panel. It does not dispose them. The detached `TELMEVOFormPageWerkzeugauswahl` instances keep their window handles and event subscriptions until the garbage collector gets to them, if it ever does. The same happens with `l_cDlgSonderloesungen`. A form shown with `ShowDialog` is not disposed when it closes, so every call leaks one dialog.

My fix is to copy the panel's controls into an array before `Clear()`. After clearing, I dispose the old ones that are `TELMEVOFormPageWerkzeugauswahl`. I take the copy first because disposing a control while it is still in the collection would change the collection during iteration. I skip `l_cForm` itself, since the same form can be shown again and must not be disposed. I also leave controls of other types alone, because they may be cached elsewhere; that still needs a look. For the dialog, I dispose it right after `ShowDialog` returns. A `using` block would be tidier. A test should confirm that switching pages disposes the previous page and never the one being shown.